The field accessors in the IL2CPP interop wrappers, including the Material property on IconOutline, use meaningless local names such as intPtr and intPtr2, or zero and num. Because of this, the pointer arithmetic and the write-barrier calls are hard to read and review. Rename these locals so each one says what it holds: the field's address, the value read from it, the object pointer, or a call result. Behaviour must stay exactly the same.

Today the Material getter on IconOutline does three things. It takes the native object pointer through Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and stores that address in intPtr. It then dereferences intPtr into intPtr2 and returns either null or the pooled Material wrapper. The setter keeps the object pointer in intPtr and passes it to il2cpp_gc_wbarrier_set_field twice: once as the owning object and once as the base for the field address. The name intPtr therefore means "field address" in one accessor and "object pointer" in the other, which is confusing. I will rename the getter's locals to fieldAddress and value and the setter's local to objectPointer.

Inside a setter, value is the implicit parameter name in C#. That is fine here because I only introduce a local called value in the getter, and the setter keeps passing the incoming value to Il2CppObjectBaseToPtr. I am deliberately not restructuring the expressions or pulling the offset lookup into a helper. Every accessor in these wrappers follows the same shape, and a rename keeps the change easy to audit. The same naming goes into the other wrappers: OnObjectDisable, GameObjectPool (where invoke results become result), and ObjectWorkQueue (where zero and num become pointer and value). Compiled behaviour should not change. The existing tests should still pass, and they should cover null reads, null writes, and round-tripping a non-null reference through the write barrier.